Calling ToJSONStringForOldVersion1508 on Product, StockForm, StockLog or TopTradeStatus permanently moves the object's dates eight hours ahead. Every repeat call shifts them again, and later code sees the wrong times. The shift should appear only in the written JSON. The object should keep its own dates, and each call should produce identical output.

Today each of the four entities adds eight hours directly to its own date fields and then serializes itself. Product shifts Created and CostDate, StockForm and StockLog shift CreateDate, and TopTradeStatus shifts all seven time fields. Nothing undoes the shift. A second call adds another eight hours, and a later ToJSONString probably picks up the moved value. The cause is that the shift is written onto the instance, when it only needs to be in the output. Shifting back after serializing is one option, but that is fragile if serialization throws. So I call Clone, shift the copy and serialize the copy. The placeholder-time behaviour and the StockForm regex stripping stay the same. The near-MaxValue AddHours throw still happens, now on the copy. I update the doc comments to match.

The test should pin down two things. First, two calls on one Product return the same string, and Product.Created is unchanged afterwards. Second, for StockForm, StockLog and TopTradeStatus, the dates the test sets (CreateDate, CreateTime, LastUpdate) still equal the original instant after the call. The existing round-trip parse assertion should keep passing.